The escape-shuttle health objective panel spells out every type from the objectives namespace in full: its base class, the delayed health bar controller field, the destroy-objective fields in its nested types, and the parameters of Show and WaitForTargetSpawn. These long Runtime-rooted paths make the wrapper hard to read. They also break easily whenever the name "Runtime" resolves to something else, as nearby wrappers are already finding. I want the panel to refer to these types by their plain names while keeping exactly the same types, overrides and native behaviour.

Today ObjectiveDetailPanel_Health sits in Runtime.UI.Gameplay.EscapeShuttleRide. Every time it touches a type from the objectives area it writes the whole Runtime.UI.Gameplay.Objectives prefix. That covers the TimedObjectiveDetailPanel base class, the DelayedBarController type of delayedHealthBarController, the IAmDestroyObjective fields in two nested types, the IAmObjective parameter of the Show override, and the IAmDestroyObjective parameter of WaitForTargetSpawn. The getters go through Il2CppObjectPool.Get with the same long type arguments. Nothing is wrong at run time. The problem is the spelling and how fragile it is.

A partly qualified name that starts with "Runtime" is resolved by walking outward through the enclosing namespaces. If something called Runtime turns up along the way, it can capture the lookup, and the file already has to write global::Il2CppInterop.Runtime.Runtime.Il2CppObjectPool to keep its own references clear. A related extensions file is moving LockReason from global::Runtime.LockReason to global::LockReason. That tells me the Runtime-rooted paths in these wrappers are not a stable way to point at types. Short names behave better here. They resolve through the file's imports and enclosing namespaces, not through a prefix whose first segment can mean more than one thing.

Qualifying everything with global:: instead would also remove the ambiguity. But it keeps the noise, and it hard-codes a namespace layout that clearly moves around. Short names depend only on the objectives namespace being imported or otherwise in scope. So I still need to confirm that the file brings Runtime.UI.Gameplay.Objectives into scope, and add the using if it does not. I also need to check that no other imported namespace exposes its own TimedObjectiveDetailPanel, DelayedBarController, IAmObjective or IAmDestroyObjective. If one does, the short name becomes ambiguous and the build fails, or worse, it binds to the wrong type.

Some parts must stay untouched: the field-offset reads, the zero-pointer-to-null mapping in the getters, the CachedScanResults and CallerCount attributes, and the Il2CppInterop.Runtime.Runtime.Il2CppObjectPool path, which stays fully global. The Show method has to remain an override of the base class's virtual Show. That only holds if the short IAmObjective is the same type the base declares, which is one more reason to check for collisions. The nested types that carry destroyObjective get the same treatment as the outer class, so the two copies stay consistent with each other.

Beyond this file, other wrappers still use the old Runtime-rooted paths and probably need the same cleanup. Any code that names these member types explicitly should keep compiling as long as the resolved types are unchanged. WaitForTargetSpawn's return type is left as Il2CppSystem.Collections.IEnumerator. That name does not start with Runtime and is not part of this problem.

The first test is simply that the project builds with no ambiguity errors. Beyond that, I want reflection checks that pin the types down. The panel's base type should be the objectives TimedObjectiveDetailPanel. delayedHealthBarController should be typed as the objectives DelayedBarController. Both destroyObjective properties should be the objectives IAmDestroyObjective. Show should still be an override whose parameter is the objectives IAmObjective. A run that reads the fields on a native object should show a zero pointer still coming back as null and a non-zero pointer still being wrapped.